The log viewer in the communication assistant has two problems. It cannot open a log file that the running service is still writing to. Its Refresh command also does not update the entries shown when the selected date stays the same. Users need to see current log contents after pressing Refresh, including today's active log.

Right now the log reader opens the file with FileAccess.Read and FileShare.Read. That share mode refuses to share with any process that holds the file open for writing. The service that appends to today's log keeps it open with write access, so opening it fails. I need FileShare.ReadWrite, which lets the open succeed alongside an active writer. I keep our own access read-only. I also need to check how that failure currently surfaces, since it probably shows as an empty list or an error.

ExecuteRefreshCommand only calls LoadLogDates. If the selected LogDate ends up unchanged, nothing that depends on the date fires, so the files and entries stay stale. I will save the previous date and compare it after LoadLogDates. If it is the same, I call LoadLogFiles and ReloadData myself. If the date did change, I assume the existing change handling already reloads, and I avoid loading twice. That assumption should be verified in the LogDate setter.

Tests should cover two cases: reading a file held open by a writer, and pressing Refresh on the same date after new lines are appended.